The package page gets stuck showing its empty message. Once a load comes back with nothing, or fails and shows the network error text, that label stays on screen. It stays even after packages load fine later, such as when the page reappears after signing in again. A successful load should show the packages with no stale empty or error message.

LoadPackagesAsync turns on LoadingIndicator and clears PackageList.Children before each load. It never hides EmptyLabel, though. When the result has a non-200 code, null data or an empty list, it shows EmptyLabel with whatever text the label already has. Any earlier network-error text therefore stays, and after a later successful load the label is still visible above the new cards. The fix is to hide EmptyLabel at the start of each load, next to the existing clear. The empty branch should also set its own text, "暂无可用套餐", so that an empty list never shows a leftover error message. Resetting the label at the top keeps every path consistent, and I don't need to hide it in each success branch.

The error path probably sets its own text elsewhere, and I need to check that. The test should clear the packages and expect "暂无可用套餐". It should then restore the packages and expire the session by clearing tokens. After logging in again it should assert that "月度会员" appears and the empty message does not.